Many small helper methods in the attribute and extension helpers store a result in a local variable only to return it on the next line. This adds clutter across the library and probably trips an analyzer hint. Each such method should return its expression directly, with no change in behavior.

Today GetTableAttr for a type calls type.GetCustomAttribute<TableNameAttribute>(), assigns the result to a local named attr, and returns it. The object overload of GetTableAttr and the object overload of GetTableName follow the same pattern around a call on obj.GetType(). The same assign-then-return shape repeats in the sibling helpers for query, collection, storer part, tenant, condition, config and others. Folding each into a single return statement is purely mechanical. Evaluation order, null results and exceptions stay exactly the same, because the temporaries are never read again.

I keep every signature, including the this-extension forms, so callers are unaffected. I am not tempted to go further and turn these into expression-bodied members. That would be a separate style choice and would make the edits across files less uniform. A test should check that GetTableAttr and GetTableName return the same values as before, including null when the attribute is absent.